Acquisition time spans should be plain values whose parts can be set one at a time, not immutable objects that may be null. The waveform cell's conversion from x positions to timestamps must keep working with them, and the cell's growing code should be splittable across files.

Today the cell's timestamp conversion guards against a missing time span. When `TimeSpan` is null it uses `default(TimeStamp)` as the reference, and otherwise it uses `TimeSpan.TimeReference`. It then adds `startX` and `endX` to that reference inside an implicit transaction. `AcquisitionTimeSpan` is becoming a struct with settable properties, so the span can no longer be null. Comparing it to null probably no longer compiles, since the struct defines no equality operator. I drop the guard and read `TimeReference` directly. A zeroed span carries `default(TimeStamp)` as its reference, so an unset span still gives the same result as the old null branch. I am also making `WaveformCell` partial so its members can live in several files.

Other places that test an `AcquisitionTimeSpan` against null still need a look. Mutable struct copy semantics are a trap: setting a property on a span returned by a getter changes only the copy. A test should check two cases. With a default span, the start and end timestamps are `default(TimeStamp)` plus `startX` and `endX`. With a set reference, they are that reference plus those offsets.